When the site is deployed under a virtual directory, the SSO return address comes out malformed, with no slash before index.aspx, so the single sign-on round trip lands on the wrong page. A session that has a user name but no permission data can also count as logged in, and later code then fails. Both should behave correctly.

The SSO return address is built by joining "http://", the SERVER_NAME server variable, Request.ApplicationPath and "index.aspx". ApplicationPath is "/" at the site root, which yields a valid URL. Under a virtual directory it is something like "/app" with no trailing slash, so the result runs together as "/appindex.aspx". I want the joining to work in both cases, so I trim any trailing '/' from ApplicationPath and always add "/index.aspx". That covers the root case too, since "/" trims to empty. It is simpler than branching on whether ApplicationPath equals "/".

isUserLogin currently checks only that UserName is non-empty. If PurviewSet is null, for example because the session has only partly expired or the permission data was never loaded, the page treats the user as logged in and later code that reads PurviewSet probably throws. I return false when PurviewSet is null as well, which sends the user back through login.

A test should check the return URL both at the site root and under a virtual directory. It should also check that isUserLogin returns false when UserName is set but PurviewSet is null.